When a master item is updated so it no longer belongs to a category's parent, it is removed only from the id lookup. The keyed lookups, cached arrays and derived caches still hold it, so stale items show up in keyed queries and listings. A second problem: an updated item whose key has no group yet is not indexed until the next full rebuild. Both views should reflect updates immediately and stay consistent.

Today, when an updated item fails to match this parent, the update handler calls Lookup.TryRemove and stops. Lookups, the arrays and the legacy lookups are left holding the item, so they disagree with Lookup. The fix is to remove the item from every place that holds it, but only when TryRemove actually removed it. Otherwise every unrelated master update would cause a needless rebuild. So I call Lookups.OnDelete(item), InvalidateArrays() and ClearLegacyLookups() inside that success branch. The other category base class has the same gap and gets the same fix.

In the keyed lookup, OnCreateOrUpdate only adds to a group that already exists, so a new key is missed until the next rebuild. Using GetOrAdd with a new ConcurrentDictionary closes that gap. The early return when _All is not yet created stays, since a later build indexes everything anyway. Tests should check two things. First, an item moved out of a parent disappears from keyed lookups and arrays. Second, an update with a never-seen key is immediately findable by that key.